The DECRYPTBYPASSPHRASE and ENCRYPTBYPASSPHRASE calls use different passphrase placeholder strings: most say 'PASSPHRASE_PLACEHOLDER', and one says '<PASSPHRASE>'. They should all share one placeholder so a deployer can find every spot and fill in the real passphrase consistently.

The gift card history swipe form strips the '?' characters and doubles single quotes in the swiped value. It then looks up giftcard_id by decrypting giftcard_num with DECRYPTBYPASSPHRASE and the literal 'PASSPHRASE_PLACEHOLDER'. Other forms use the same literal, but frmGiftcard_Add uses '<PASSPHRASE>'. If someone replaces only one spelling, the remaining calls still use a placeholder as the passphrase and return nothing. A card added under one passphrase would then not be found by a lookup using another. I am settling on 'YOUR_PASSPHRASE' everywhere, in both encrypt and decrypt calls.

I am not adding a shared constant or a setting, even though every query builds the same string. Those queries are spread across many forms, and this job is only about making the placeholder text consistent. After the edits, a project-wide search for both old placeholder spellings should return nothing. Another search should confirm that every encrypt and decrypt call uses the same passphrase. I am leaving the quoting, the query shape and the NumRows check unchanged.